Code outside CityState still calls its members under two sets of names the class no longer declares. One set is short three-letter names such as gcs for the gold total or ddd for adding gold. The other is English words from the town screens, such as Mana, ActionPoints, ManaCost, Stage, IsMapOpen and VisitMap. Those callers fail to build. CityState should answer to all of these names again, each meaning the same state or action the class already holds, so the callers work unchanged and the logic lives in one place.

CityState already holds everything the callers ask for. Gold, Day, Energy, MaxEnergy, Weather, Economy, Rank, Security and Seed are its properties. AddGold, UseEnergy, FindFriend, SaveState, AdvanceDay, ComputeActionCost, GetFriendFlag and the rest are its methods. What has drifted is the naming. Callers reach the class through short names such as gcs, gct, ddd, dfv and dha, which follow the declaration order (methods from ddd, properties from gcs). Other callers use English words that differ from the declared names, for example Mana or ActionPoints for Energy, or IsMapOpen for GetFriendFlag. Because none of those names exist, every such call breaks.

I could rename the declared members, or rewrite each caller to the current names. Renaming would throw away the readable names the class uses internally, and it still could not satisfy both naming sets at once. Editing callers touches many files and risks changing behaviour at each site. A block of thin forwarding members at the end of CityState is the smallest fix. It keeps one implementation of each behaviour and lets every name resolve. Letters missing from the short sequence belong to members the class no longer declares. I leave those out rather than invent behaviour for them, and I note that in a comment.

Getting the signatures exactly right is most of the work. gcv, gda and gdd need setters, because callers assign MaxEnergy, TournamentFlag and DayPending through them. The other property aliases stay read-only. The optional parameters must keep their current defaults: flag stays True on deb, dec and ded, gem_lg stays 0 on dgo, and the four cost levels stay 0 on dha, ManaCost, CalcManaCost and CalculateActionCost. dhc has to pass its collection ByRef, because BuildActions may replace it and the caller must see the new one. dcz returns _dailyCounts itself, not a copy. The expense entries for room, staff and food are what SumDailyCounts adds up, so any caller that writes them must change the same array.

Some English names need a careful mapping. Mana and ActionPoints both read Energy, and SpendActionPoints calls UseEnergy. FirstRating and SecondRating read Economy and Security. TotalWeeks reads Day, and GetDayOfMonth calls GetDayOfSeason. Stage reads AuxValueA, which CompleteQuest raises when it finishes a 水花の伝承 plan. IsPeriodEnd means a milestone already seen, so it calls HasMilestone. The map names work on the friend records: IsMapOpen calls GetFriendFlag, GetMapLevel calls GetFriendship and VisitMap calls SetFriendFlag. The four gain adders go to AddStockC through AddStockF. I still need to check which weekly total each of those stock methods feeds before I trust the doc comment I attach to them.

The timer and save-key aliases, dgu and dgt, simply forward to TouchTimer and BuildSaveKey. The play-time bookkeeping behind those goes through CityState's own PlayTimeTracker, its _playTime. After the aliases are in place, I need to build the project and look for any remaining unresolved names on CityState, because there are probably more callers than the ones I have found so far.

Tests should check that each alias returns the same value as the member it forwards to. They should also cover:
- setting gcv, gda and gdd, then reading MaxEnergy, TournamentFlag and DayPending back;
- calling deb, dec and ded without the flag gives the same result as passing True;
- a collection that dhc replaces reaches the caller;
- writing through dcz changes what dfy returns.